Event handler callbacks name their single payload parameter `obj`, which says nothing about what it carries. Rename it in `BaseGameLogic`'s enemy handlers and in the other event callbacks to one shared name for event payloads, so handlers read consistently and the parameter's role is clear.

`OnRemoveEnemy` and `OnEnemyDead` in `BaseGameLogic` each take a `System.Object` named `obj` and cast it straight to `EnemyCharacterController`. They then call `RemoveGameEntity` or check `IsKilled` to bump `countKilledZombies`. The name `obj` hides that this is the event's payload. The same pattern shows up in the pickupable-object destroy handler and in `GameUIManager`'s `OnPlayerSpawned` and `OnDestroyPickupableObject`. I'm renaming all of these to `eventDesc` together so every event callback reads the same way.

This is purely a rename. The parameter type stays `System.Object`, so the signatures still match whatever delegate type `EventsManager` registers, and no subscription code has to change. I'm deliberately not introducing typed payloads or changing the casts, which would be a larger behavioural change. Nothing calls these by named argument as far as I expect, but a quick search for `obj:` is worth doing. Behaviour is unchanged, so a compile plus the existing enemy-death and removal flows is enough to confirm it.